Several test classes in the game's test suite each carry their own private helper for "the event the game is running right now, or nothing if the event manager isn't up". The EventsTests and TutorialEndTests copies are identical. The shared test runner inlines the same expression inside its shown-event-view check. The dungeon runner's intro wait reaches straight into the event manager without that guard. The aim is a single shared way for tests to ask for the current event and the shown event view, with every suite using it. Test behaviour should not change.

Right now EventsTests and TutorialEndTests each define a private static CurrentEvent() that returns EventManager.it().getCurrentEvent() when EventManager.isActive(), and null otherwise. GameRunner.ShownEventView() spells out the same conditional inline, then casts the result to IEventWithView and hides it unless the view's game object is active in the hierarchy. DungeonRunner.TapThroughTheIntro writes its own delegate. That delegate calls EventManager.it().getCurrentEvent() with no isActive check, casts to IEventWithView, and checks that the view is an EventViewTextLarge and is active. So the same idea lives in four places, and one of them lacks the guard the others have.

The fix is to give GameRunner a public static CurrentEvent() holding the guarded expression. ShownEventView() then uses it, and both test classes drop their private copies and call GameRunner.CurrentEvent(). I could have made one class's private helper internal and had the other classes use it, but GameRunner is already the shared static home for StepUntil, Tap and ShownEventView. The current event belongs next to the view it feeds.

For TapThroughTheIntro, its delegate is really "the shown event view is an EventViewTextLarge". ShownEventView() already does the cast, the null check and the activeInHierarchy check, so the delegate becomes a one-line `is EventViewTextLarge` test. That also brings in the isActive guard the old code lacked. If the event manager isn't up yet, the wait simply keeps stepping instead of going through EventManager.it() unguarded. What the old code would have done in that case depends on how it() behaves then, which I'd need to check. Either way, stepping until the page appears is the wanted behaviour. The limit of 300 and the message "the quest's intro page" stay as they are.

Edge cases. Every call site in EventsTests uses CurrentEvent() == null inside StepUntil or StepPlayingAnimationEvents predicates, along with hasEventsInQueue, the continue button, dungeon-state or current-location checks. Swapping in GameRunner.CurrentEvent() gives the same boolean, because the body is identical. The same goes for the three predicates in TutorialEndTests. Some of those predicates call EventManager.it().hasEventsInQueue() before CurrentEvent(), unguarded. I'm leaving that as it is, since it is outside this cleanup. I'm also keeping the step limits and description strings byte-for-byte so failure messages read the same.

Once the private helpers are gone, I have to make sure nothing else in those classes still calls the bare CurrentEvent(). Any leftover call would fail to compile, and that works in my favour as a check. I should also look for other test files with their own copy of this helper, or with the same inline ternary, and fold them in too. The IEvent using directives in the two test classes may become unused once the helpers are gone, which is harmless.

This is a refactor, so no new test is needed. The existing suites are the check: the events chain, the purse, the lair, the intro chain, the road-to-settlement runs, the tutorial corridor, the goblins' room and the boss fight should all pass as before. The real behavioural point to confirm is that TapThroughTheIntro still catches the intro page. ShownEventView() returns null while the view is inactive, so the wait holds until the page is actually visible, just as the old delegate required.